The per-day price in the product list does not pick between IBO cost and retail the same way as the other screens. Price comparisons across the app are inconsistent and refer to price-type names that no longer match. When the user has chosen IBO pricing, every screen, this list included, should show IBO cost. Otherwise every screen should show retail.

In the product list adapter, the cost-per-day row multiplies product.quantity by either product.cost or product.retail. It chooses based on whether data.Settings.PriceType equals PriceTypes.Cost. Other screens compare the same setting against PriceType.Cost or PriceTypes.Elmedex, so three different names describe one idea. A PriceTypes enum with the members IBO and Retail now defines the setting. The comparison here should test for PriceTypes.IBO and keep the same outcome: IBO shows product.cost, anything else shows product.retail. The result still goes through ToString("c") into general_per_day.

I am fixing only this comparison and am not restructuring the adapter. The same single-member swap is going into the subcategory view, the product view's UpdatePrice, and the SKU activity, which still uses (int) casts. Settings storage probably needs a look too, so that a previously saved value still maps to IBO or Retail. A test should set PriceType to IBO and then to Retail and check that the row shows quantity times cost or quantity times retail.